The native helper routines in CommunicationLib have opaque two-letter names such as eg, eu, ed, ee, ek and ea. Callers like the HID interface's Open and Read can't be understood without tracing each one. Give them names that say what they do, without changing behaviour.

In this file the HID interface calls CommunicationLib.eg when either the read or the write handle comes back as -1 during open. From the other files, eg resets the link: it cancels and closes handles, and it sets offset 32 to -1 and offset 10464 to 0. Read calls eu with 1024 bytes and a 500 ms timeout, and the doc comment names eu too. Nothing in the names tells a reader any of this. So I'm renaming across the whole library: eg becomes ResetLink and eu becomes ReadWithTimeout. In the shared files ed, ee, ek, ea, ec, eq, et and dr get descriptive names as well.

A plain rename keeps every signature and offset unchanged, which is safer than restructuring. Every call site and every comment that mentions the old names has to follow, including the Read summary here. Any files I haven't checked still need a look. Behaviour tests should still pass unchanged: -1 when nothing arrives, -2 when the device is gone or never opened.